Several coroutines and helpers in the partial class TutorialStateManager have names that do not match what they do. The coroutine that spawns jump power-ups is called "speed", and the one that spawns the crash wall is called "jumping". The bullet-time spawner is named after coins, and the smoke helper claims to spawn cycles when it only marks a target. Call sites such as InitSpawnPowerUpsJump read as if they do the wrong thing, which invites mistaken edits. Each routine should be named for what it does, with tutorial behaviour left unchanged.

Today InitSpawnPowerUpsJump and InitSpawnPowerUpJump start SpawnPowerUpsSpeed(true/false), and its doc comment says it spawns jump power-ups around the player's cycle. The cycle-spawning branch guarded by cyclesSpawned starts Jumping, which sets cyclesSpawned and waits via GetWaitTime. From the call sites that is probably the crash-wall / remove-own-wall setup. InitSpawnPowerUpsBulletTime starts SpawnCoinsForBulletTime, which spawns bullet-time power-ups and checks keepSpawning before each one. SpawnCyclesForUsePowerUpSmoke gives one smoke charge and puts a marker on AiManager.Instance.AllCycles[0], so it spawns no cycles. The step dispatchers ForSmokeOnlySendSteps and CoinDelayLoop, and ExecuteMusicWarning, are named just as loosely.

I want a rename only, with no change to behaviour. Renaming in place is better than adding wrapper methods with better names. Wrappers would leave the misleading names alive and still callable. Because the class is partial and spread over several files, every definition and every caller has to change together: this file's Init methods, the cyclesSpawned branch and the smoke step that stores the marker, plus the step dispatcher in another file for steps 3 and 8. These methods are private, so the compiler will catch any caller I miss inside the class. I still need to search the project for string-based calls such as StartCoroutine("name") or Invoke, which the compiler would not catch. I should also check that the new names do not clash with existing members, since SpawnPowerUpsJump and SpawnPowerUpsBulletTime already exist.

No logic changes. A check should confirm the build passes, and that tutorial steps 3 and 8 and the jump and bullet-time spawns still play as they did before.